When the log4net configuration has no header node, loading the trace configuration throws. Only a missing file node should make it fail. A config without a header should load normally and keep the default separators and terminator, because a header is optional.

Right now the loader runs SelectSingleNode with Log4NetHeaderQuery and then reads Attributes.GetNamedItem("value").InnerText from the result without checking it. If the appender has no header node, SelectSingleNode returns null and the load throws. The comment above the lookup says this happens on purpose for both the file node and the header node. The file path is required, so failing on a missing file node is fine. The header only overrides the separators and terminator, which already have defaults, so a missing header should not be fatal.

I'll store the header node in a local variable. When it is null I'll set header to string.Empty; otherwise I'll keep the TrimEnd call. TraceLocation stays unchanged, and I'll update the comment to match. I still need to check that the parsing after this, which uses widthSeparatorInitialized and separatorInitialized, handles an empty header and falls back to the defaults. The code that compares the header with the file's first line probably needs a look too. A test should show that a config without a header loads with the defaults, and that a config without a file node still throws.